Requests are built and sent under a mix of names for the same operations. The sender is reached as GetHttpClient in the guild code, but as GetRequestQueue, GetSender or GetSendQueue in other modules. The request factory also has several near-synonyms: CreateRequest (both with and without a body), CreatePathRequest, CreateBodyRequest, Create and CreateWithBody. This makes the code harder to read and easy to misuse. I want one name for each operation, used the same way everywhere, with no change in which endpoints are called or what they receive.

In the guild functions, each request is built as a SignedRequest and handed to Backend.GetHttpClient(), through either SendRequest or SendRequestAsync. The builders differ. The goods helper ContributeGoodsV3 and GuildNameRequest fill a Param and call RequestFactory.CreateRequest<SortedList>(api, param.GetValue(), null). CountryCodeRequest passes the alpha-2 code as the only path argument through RequestFactory.CreatePathRequest. Other modules do the same things under different names. The player functions use GetRequestQueue with CreateBodyRequest, and also a non-generic CreateRequest for path-only requests. The log functions use GetSender. The group functions use GetSendQueue with Create, CreateWithBody, MissingArgument and FromException.

The problem is drift, not behaviour. There is one sender and a small set of request shapes, but each file picked its own vocabulary. CreateRequest is the worst case. Here it means "request with a body", while in the player code the non-generic form means "request with positional arguments only". A reader cannot tell from the call which shape they get. I want to settle on GetRequestSender for the accessor. For the factory, I want CreateAuthorizedBodyRequest for body requests and CreateAuthorizedRequest for path or argument-only requests. Alongside those, CreateValidationErrorRequest and CreateExceptionRequest cover the error forms, so each name says what comes back.

One option is to keep the old names as thin aliases that forward to the new ones, so nothing breaks at once. I would rather not. Aliases keep every old spelling alive, and the point is that there is only one. It is better to rename every call site in one pass and let the compiler find any I miss.

In this file the renames are mechanical, but several things must come through unchanged:
- The version strings "V3", "V4" and "V5" still select the donate and use endpoints.
- The use action still adds "type" = "use" to the body.
- The double overloads of ContributeGoodsV5 and UseGoodsV5 still go through the same helper.
- The catch blocks still turn a build failure into an error request instead of throwing.

The ContributeGoodsV3 and ContributeGoodsV4 overloads and UseGoodsV3 are marked Obsolete with error set to true. Callers cannot use them, but their bodies still compile, so they need the new names too. The sync and async pairs must keep passing the same trailing true they pass now.

Beyond this file, every other module that names the old accessors or factory methods needs the same treatment. The factory and the Backend entry point also need to expose the new names and drop the old ones. Comments that still mention an old method name, such as the one about FromException in the group code, should be checked. Otherwise they will describe something that no longer exists.

Tests should pin down that the rename changed nothing on the wire. For each builder here I would check the endpoint, the body fields and the path arguments against what they are now:
- the donate and use goods requests at each version
- the country code request, with its single path argument
- the guild name request, with its guildName field

One test should force a build failure and confirm the result is still an error request rather than an exception. Another should confirm that the sync and async forms go through the same sender.